In the method that decides whether an expansion region can be generated yet, the boolean that is returned has a name (roughly "input edge as source") that says nothing about what it means. The method returns true unless some input parameter is fed by a behaviour or action that has no output object name yet. The flag should be renamed so its meaning matches that, and readers stop misreading the check.

The method walks every input parameter returned by VratVstupneParametre and looks at what feeds it. If the feeding behaviour or source action has a null or empty name from VratNazovVystupnehoObjektu, the flag becomes false and the loop breaks, meaning the region has to wait. The flag is called vstupnaHranaAkoZdroj, which suggests it tests whether an input edge is a source. That is not what it computes, and the comment above it already has to explain the real meaning. I'll rename it to suNaplneneVsetkyVstupy ("all inputs are filled"), which matches that comment. I'm not changing the method name or the logic, only the local name.

The variable is local. It is set to true at the start, set to false in the behaviour branch and in the source-action branch, and returned at the end, so the rename touches exactly those four places and no callers. A related cleanup elsewhere renames a local from er to en, because it holds an ExpansionNode and not a region. That one is likewise internal to its method.

Behaviour must not change at all. A test can pin that a region whose input comes from an action or behaviour with an empty output object name reports false, and that a region whose inputs are all named reports true.